Many XML-bound definition properties, such as EntityFilter and the BattleActionReference arrays on effect areas, have private or protected setters. Serializers that need public setters, and tooling that builds or edits definitions in code, cannot assign them. Make these serialized properties publicly settable across the definition classes.

Right now EncounterEntityDefinition_EffectArea exposes EntityFilter and XmlSerializableBattleActionReferences through auto-properties with private setters. Only the class itself can assign them. XmlSerializer, for example, only writes public read/write properties, so private setters probably either get skipped or need workarounds. Code that builds definitions outside the class, such as tools, tests or editors, cannot fill them in at all. The same pattern shows up in BattleEffectTargetFilterDefinition, EncounterPlayStatusModifierDefinition, HullDefinition and ModuleDefinition, so I am making the change consistently rather than in one spot.

I could add constructors or builder methods, but the classes lean on parameterless construction followed by attribute-driven population. The simplest fit is to widen the setters to public and leave the attributes and resolution logic alone. The deferred battle-action resolution reads the references field lazily, so assigning it later still works as long as nothing has cached it yet. A test should round-trip an effect area through XML and confirm both properties survive. It should also confirm that setting them in code affects what gets resolved.